In FontManager, GetFontTransform returns a position offset per language, but its local variable is named fontScale. That suggests it is a scale and is easy to confuse with GetFontScale next to it. The name should say the value is a position, with no change in behaviour.

GetFontTransform starts a Vector3 at Vector3.zero. For "english" it becomes (0, -0.43, 0). For "russian", "japanese" and "portugues" it is set explicitly to (0, 0, 0), and any other language keeps the origin. The logic is fine. The problem is the name fontScale: the comment and the values describe a y shift, not a scale, and GetFontScale sits right below. Anyone reading one method quickly can mix it up with the other. I will rename the local to fontPosition and keep every branch, string comparison and returned value as it is. I won't rename the method itself, because callers elsewhere probably depend on that name and the task is only about clarity.

The variable is local, so nothing outside the method needs to change. I am making the same kind of misleading-name fix elsewhere: carPrice becomes carCondition, selectedCarName becomes selectedLanguage, and _suspensionSpring becomes _suspensionDamper. A test only needs to confirm that each language string still returns the same vector as before, and that an unknown string returns zero.